XML chunks containing any non-ASCII character don't round-trip. Assigning such text through the Xml setter throws, because characters above 255 can't be packed into one byte. Text saved with SaveXML2Bytes uses the system code page, so the Xml getter reads it back garbled. Writing and then reading an XML chunk should return the same text, accents and all, on any machine.

Right now the Xml getter turns each byte up to the first zero into a char, one by one, which is really a Latin-1 read. The setter goes the other way with Convert.ToByte on each char, and that throws for anything above 255. SaveXML2Bytes uses Encoding.Default instead, the ANSI code page, so its output depends on the machine and doesn't match what the getter expects. That's two different encodings on one buffer. I'll settle on UTF-8 everywhere. It covers every character, it's what XML assumes when no declaration says otherwise, and the getter already rewrites utf-16 declarations to utf-8, which only makes sense if the bytes really are UTF-8. Swapping in Latin-1 everywhere would keep old bytes readable, but the setter would still fail on anything outside Latin-1.

In the getter I keep the scan for the first zero byte, since empty input is stored as two zeros and has to read back as "". I decode only the bytes before that zero, using Encoding.UTF8.GetString(data, 0, n). In the setter, len has to become the byte count, not the string length, because multi-byte characters make those differ. Chunks that were stored with non-ASCII bytes in a single-byte encoding will now decode differently. I'll probably check the constructors too, since the old comment says they store one byte per char. Tests should round-trip text with accented and non-Latin characters through both the setter and SaveXML2Bytes. They should also check that len equals the UTF-8 byte count, and that empty input still reads back as "".